Two bugs in AutoRead's read-definition form. Reselecting a previous action crashes with an out-of-range error when the list has become shorter than the remembered position. A cloned definition also gets its name from the wrong text box rather than the validated name field. Both should work correctly.

In the handler that restores a selection in lvPreviousActions, the code runs when nothing is selected and the list has at least one item. It then selects Items[previousActionIndex] directly. If items have been removed since that index was stored, for example after a delete or a reload, the index can point past the end, and the indexer throws. I plan to clamp the index with Math.Min against Items.Count - 1. The existing Count > 0 guard keeps that upper bound at zero or above. This keeps the user near their old position instead of resetting to the top. A test should remember a high index, shrink the list, and check that the last item gets selected without an exception.

In the clone path, the duplicate-name and alphanumeric checks and currentName all use txtName. But rd.Name is set from txtNew. So the saved name can differ from the one that was validated, and it may even be blank. I will take the name from txtName.Text.Trim() and update the comment to match. Whether txtNew is still needed elsewhere is worth a look.